Every master class repeats the same code to open a command on mcnnMate, bind parameters and read back one column. The operator, store and class lookups should share one way of querying, so each lookup stays short and they all behave alike.

Today fnc担当者_get builds its own NpgsqlCommand, binds @t and calls ExecuteScalar. A Nothing result means the code is not in the tanto master, so it returns False. Otherwise it stores the level in mintTANTO_LEVEL. clsTenpo and clsClass do the same thing, sometimes with a reader loop instead. I am putting one protected helper on clsMaster. It takes the SQL and a ParamArray bound as @p0, @p1 and so on, and returns the first column of every row as a list. This lets single-value and range lookups share the same code, which one scalar-only helper could not do. clsTanto probably derives from clsMaster because it uses mcnnMate, but I need to confirm that before it can call a protected member.

In the new version, "not found" becomes an empty list rather than Nothing. It takes the first element, just as ExecuteScalar did. A NULL tanto_level comes back as DBNull, and CInt fails on it the same as before. A test should check that an unknown code returns False and leaves mintTANTO_LEVEL unchanged, and that a known code sets the stored level.